When the elites feature is turned off, living Blighted elites keep the two extra elite affixes they were given, even though their missiles, blinks and wards stop. Turning the feature off should also strip those affixes from Blighted elites still alive, so nothing lingers.

On teardown the code unhooks from RoR2Application.onFixedUpdate and CharacterBody.onBodyDestroyGlobal, calls Sync(false) to pull the elites out of the tiers, and then ClearState. ClearState empties _missiles, _volatileByObject, _blinkers and _blightedAffixes. Clearing _blightedAffixes only drops our record of which bodies got the two extra affixes. Those bodies still carry them afterward. Since Forget is unhooked, nothing later would clean them up.

Before clearing, I'll walk the keys of _blightedAffixes and call RemoveBlightedAffixes on each body that still exists. Bodies that were destroyed but never forgotten fail the Unity truthiness check. I iterate over a copy of the keys because RemoveBlightedAffixes probably edits the dictionary. The other copy of ElitesFeature needs the same edit, and the comment in the disable path should mention the affixes. A test should disable the feature while a Blighted elite is alive, check that both affixes are gone, and check that a destroyed body in the map causes no error.